The setting that several charting and form routines read as `AppSettings.Tolerance` actually holds the sampling rate. Code uses half of it as the Nyquist limit on the frequency axis, multiplies it by `InputScale` to configure the channel processor, and compares it against the file's sampling frequency. Calling it a tolerance makes this code hard to read and easy to misuse. The setting should carry a name that says it is the sampling rate, everywhere it is used. Behaviour must stay exactly as it is.

In this file the value appears in three places. In the tick-building code, the starting position and every fill value of the 20-element `ticks` vector are set to minus half of `Tolerance`. In the drag handler, when `ActiveDisplayOptions.IsLinear` is false, `lowerBound` is minus half of it. In the same non-linear branch, `channelProcessor.Configure` gets `Tolerance * InputScale` as its third argument.

All three uses treat the value as a rate whose half is the Nyquist bound. Other call sites do the same: the span check in another charting file, the amplitude control limits in `MainForm`, and the comparison against `signalReader.SamplingFrequency`. So the fault is only in the name. I am renaming the property to `SamplingRate` and updating every reader, including the comment that describes the fill value.

I considered keeping `Tolerance` as an alias that forwards to the new name, but that leaves two names for one value and lets the misleading one keep spreading. A plain rename lets the compiler find any reader I miss. I am doing a few related renames in the summary text builder at the same time, where names such as `FrameCount` and `WarmupCount` also do not describe what they hold.

Nothing numeric changes, so the arithmetic must stay exactly as it is: the `/ 2.0` divisions, the multiplication by `BaseFrequency` on the axis limits, and the `InputScale` factor. The risk is a reader I forget, such as a settings load or save path that still refers to the old property; a full rebuild should catch it.

A test should pin down current behaviour. In non-linear mode, dragging past the minimum should pin it at minus half the rate. `Configure` should receive the rate times `InputScale`. The tick fill value should be minus half the rate.